The remote-desktop gateway button board's RPC display device, along with its IO device and controller, still lives in the QuabeVia ButtonBoard namespace. It also builds against the older DrameNix CloudHub contracts. The CloudHub generation the program runs (018) creates these devices from its RPC controller, so they need to compile against that generation's contracts and namespace.

Today CloudHubRpcDisplayDevice sits in QuabeVia.Components.ButtonBoard.CloudHub. It imports DrameNix.Common.DialPadState.CloudHub, its Packet namespace, and DrameNix.Contracts. The running CloudHub generation (018) creates the RPC controller in its own factory and keeps no copy of it. That controller constructs this display device for the left and right virtual devices, so the device has to build on the same contracts. I'm moving it into C9CloudHub.Device and pulling its types from C9CloudHub.Contracts, Contracts.Device and Contracts.Packets. I'm doing a move rather than adding a bridge layer over the old types, because a bridge would just leave two parallel contract sets to keep in sync. I'm adding a short comment that says why it lives there.

The class itself keeps deriving from CloudHubRpcDeviceBase and implementing ICloudHubDisplayDevice, and the bases should resolve from the new namespace. The IO device and the controller make the same move. That brings renamed members with it, such as COMPONENT_STATUS, COMPONENT_KEYBOARD and VirtualDevice.IO, and the controller's constructor now depends on the status service, the firmware source provider and the USB child-device checker. I still need to check that nothing else references the old namespace. A test that builds CloudHubDeviceController by reflection should keep constructing it cleanly.